In the grade query results, each student's "detail" (mx) column does not give a usable way to open that student's grade breakdown. Users want it to show a "明细" link that opens the student's detail page, carrying the student number, college, major and name, so they can check one student's grades from the list.

Right now BindData runs the query from BuildSQL, takes the first table's DefaultView and binds it. The row count label is taken from the whole table. The mx column is passed through as the query returns it, so there is nothing to click. I'll rewrite mx on each row before binding. Rows where mx is DBNull stay as they are, so students with no detail get no link. The new value is an anchor to xls_cjcx_mx.aspx with xh, xsmc, zymc and xm as query parameters.

I could build the anchor inside the SQL text, the way SqlText already escapes values there. But the college, major and student names are probably Chinese and can hold characters such as & or spaces. SQL has no good way to URL-encode them. So I build it in C# with HttpUtility.UrlEncode, using Request.ContentEncoding so the detail page decodes them the same way. Then I HtmlEncode the whole URL for the attribute. I still need to check that mx is a string column and that the grid renders it without HTML-encoding. A test should pin down that names with &, spaces and Chinese text come through on the detail page, and that null mx rows show no link.